The helpers for driving forms in UI tests (finding a control by name, clicking a button or radio button, deferring a step to the form's message loop) live in the pole-load test class. WireStudyTests calls them through PoleLoadTests, and LogAnchorTests keeps its own lookup. They should be shared test utilities in one neutral place. Then every UI test uses one set of helpers, and no test class depends on another test class.

Right now PoleLoadTests defines Later, Find and Click as Friend Shared members. Find walks Modals.All(f) and takes the first control with a matching Name. Click late-binds PerformClick through an Object. Later just BeginInvokes the step, so windows it opens come from the message loop and the answering timer keeps handling them. WireStudyTests reaches into PoleLoadTests for all three, and LogAnchorTests uses its own Ctl helper. Modals already holds All, Press, Choose and Run, so it is the natural home. I'll move the three there as Public module members. Find will take a Control rather than a Form, since All already accepts any Control. I'll keep the behavior identical, including First throwing when no control has that name.

Inside PoleLoadTests, the unqualified calls to Find, such as the one in Results, should probably still resolve through the Modals module once the local copies are gone. That is worth confirming when it compiles. WireStudyTests needs its PoleLoadTests.Find, Click and Later calls switched to the Modals versions. LogAnchorTests' Ctl calls become Find. No new test is needed: the existing pole-load, wire-study and log-anchor tests exercise these helpers and should pass unchanged.